Computing a point a given distance along the line between a source and a target point gives wrong results. The offset is the wrong length for most slopes, is NaN for slopes below -1, and points the wrong way depending on the slope's sign. Callers need a point exactly that distance away, toward the other end.

Right now the method derives deltaX as sqrt(distance² / (slope + 1)). That is not the Pythagorean split of a length along a line. For slopes below -1 the argument is negative and the result is NaN. The slope ≈ -1 branch exists only to avoid dividing by zero, and it sets deltaY equal to deltaX even though the line runs down-right. Direction is chosen with Math.Sign(slope), so a slope of 0 gives no offset at all, and the direction follows the slope's sign rather than the side the target lies on.

The correct length is sqrt(distance² / (slope² + 1)), which can never be negative or zero in the denominator. In the -1 branch deltaY must be -deltaX. Direction should come from Math.Sign(target.X - source.X), which works whatever the slope's sign is. The sibling copies of this routine have the same defect and need the same correction. Tests should check that the result lies exactly `distance` from the source or target along the line, for positive, zero, -1 and steep negative slopes, in both directions and for both fromSource values.